In the paste flow, the local that holds the drawing layer cast to SKNode is called `transformNode`. That name suggests a transform-specific node, but it is only the drawing layer seen as a plain node, which misleads readers. Rename it to match what it holds, with paste behaviour unchanged.

When pasting, the code activates "PixelSelectTool", takes DrawingService?.DrawingLayer, casts it with `as SKNode`, passes that to TryToResizeCanvas, and calls GetLocalPosition on it with the viewport centre. The local is named `transformNode`, yet nothing here treats it as a transform. It is just the layer as a node. I am renaming it to `node` at its declaration and both uses. That keeps the name generic and accurate without claiming a role it does not play. `layerNode` would also work, but the short name fits this small scope.

This is purely a rename, so behaviour stays the same: the resize check, the needToShowAll reset to the origin, and the position calculation all read the same value. The cast can still yield null when the layer is not an SKNode, and a null layer flows on to GetLocalPosition. That is untouched here. No tests need to change; the existing paste tests should pass as they do now.